When the NicOne proxy runs under Mono, it never notices that its client has closed or faulted, so the proxy process keeps running after the client is gone. It should detect a closed or faulted client connection under Mono as it already does on .NET. That way a proxy started over net.tcp shuts down when its client disconnects instead of staying behind.

Today ClientTrackerChannelInitializer is an IChannelInitializer. The behavior adds it to endpointDispatcher.ChannelDispatcher.ChannelInitializers, and in Initialize(IClientChannel) it subscribes _Closed and _Faulted to the channel. The owner then hears about it through ChannelClosed, which is wired to _ChannelClosed. Mono never hands the server channel to channel initializers, so those handlers are never attached and the owner never learns that the client went away.

I also want the class to implement IInstanceContextInitializer and to register it in DispatchRuntime.InstanceContextInitializers. Its Initialize(InstanceContext, Message) hooks the instance context's Closed and Faulted events to the same handlers. The session's instance context closes together with the client's channel, on Mono and on .NET. I keep the channel hook rather than replacing it, so the .NET path stays as it is.

One edge case: on .NET both hooks can fire for the same client. That is acceptable only if _ChannelClosed tolerates repeated notifications, and that still needs a look. A test should start the proxy under Mono with net.tcp, open a client, close it, and check that the proxy process exits.